In the devices-settings job code, a local list that collects the CBC settings groups has a misspelled name, "cyanpProGroups", which should refer to Cynap Pro. The typo makes the code harder to read and search. The name should be spelled correctly, with no change in behavior.

The job loads every DeviceSettingsGroup through repoDSG.GetAll, including the child groups and the supported device types. It puts each group that supports a type whose Type is "CBC" into a list. It then walks that list and acts on the groups whose Type is not LogLevel_Groupwork. The list is called cyanpProGroups, which is a transposition of "cynap". Anyone grepping for "cynap" misses it. This fits the general naming tidy-up going on across the code base, such as otp→opt and dafile→archiveFile.

The fix is a plain rename to cynapProGroups at the declaration, the Add call and the second foreach. The variable is a local, so nothing outside the method depends on it. I'm not changing the loop logic, even though a group listing "CBC" twice would be added twice. That is a separate question and not part of a rename. No new test is needed. The build, plus any existing tests of this job, should confirm that behavior is unchanged.